The version-mismatch checks in the repository connection code convert values to types they already appear to have before formatting the incompatibility error messages. This clutters the code and hides the real types. Remove the needless conversions while keeping the thrown exceptions and their messages exactly as they are.

When the repository schema does not match what the service expects, the code throws a RepositoryConnectionException. For a BETA mismatch the status is IncompatibleBetaVersion; otherwise it is IncompatibleVersion. In both messages, built with string.Format, repositoryVersion and _version.Version are each cast to Version first. Both values are probably already Version, so the casts do nothing. string.Format takes its arguments as objects and calls ToString on them either way. The same cleanup is being done elsewhere, where Convert.ToInt32 is dropped from instance_id, which is already an int.

Before I drop the casts, I need to confirm that neither variable is a wrapper type with a user-defined explicit conversion to Version. If one were, removing the cast would switch from Version.ToString to that type's own ToString and could change the message text. No other code depends on these casts. A test should force each mismatch branch and assert that the status and the formatted "Version found: {0}, version needed: {1}" text come out the same as before.